If I click a second movie while the first movie's download link is still being requested, the two downloads are not queued properly. The second one should wait behind the first, and both should end up local. The current test only covers clicking the second movie after the first download has visibly started. It should also cover the early click.

Right now `MovieLinker` only adds the video to `_downloadQueue` inside the `StartDownload` callback, after the server accepts it. The point was that a failure leaves the video out of the queue so it can be downloaded again. The side effect is that between the click and the callback the queue looks empty, so a second click likely takes the empty-queue path and starts its own download in parallel. To fix this I put the video at the head of the queue before asking for the link, and clear `_checkDownloading` so `Update` probably leaves it alone until it has started. On failure I still reset `Downloading` and also call `OnMovieResult(info, true)`. That takes the video off the queue so it stays downloadable, and it lets the next item run. I should still check that `OnMovieResult` really does both.

For the test, I turn `Manager_DownloadsAQueueOfMovies_AndListsThemAsLocal` into a theory with a `firstStarted` flag. When the flag is true, the test waits for `DownloadScreen` to become active before clicking the second movie. When it is false, the test clicks right away, while the first link is still pending. Both cases must finish with every movie local and the screen inactive.